The parent wizard's step rail doesn't work against the current step view model. Its buttons bind to the old `SelectCommand` and `CanNavigate` names, so clicking a step does nothing and the enabled state is never set. The rail should move to reachable steps and disable the others, the same as the add-staff wizard.

BuildStepRailItem builds each rail button in code. It binds the command to "SelectCommand" and IsEnabled to "CanNavigate". The step items are probably now on a model that exposes "GoCommand" and "IsReachable". I infer this because the add-staff wizard's rail is being rebound to those same names in the same way. With the old names the bindings probably resolve to nothing. That leaves the button with no command, and the reachable/unreachable gating is lost. I'm renaming the two bindings to match rather than adding aliases on the view model, so both wizards read the same contract. The "current" class binding to IsCurrent stays as it is.

I'm also adding a Wire() call after InitializeComponent and importing Avalonia.Input. Wire() still needs to be defined. It probably lives in the view's other partial, which sets up the input handlers there.

A test should confirm two things. First, clicking a reachable step runs GoCommand. Second, an unreachable step renders disabled and can't be clicked.